Horizontal scrolling in Scroll misbehaves. With no x bounds, x should stay free but does not. Content wider than the view should scroll left by the overflow. A fast swipe should keep the content moving after release. All three need fixing and a test that pins them.

In Scroll, SetScrollBounds defaults xMin to float.MaxValue and xMax to float.MinValue. That pair is inverted, so leaving the x bounds out probably pins x instead of freeing it. The defaults should be MinValue and MaxValue. SetAutoBounds computes xMin as the positive overflow, Mathf.Max(maxX - minX - inRect.width, 0). Scrolling left needs the negative of that, so xMin must be negated. The inertia branch calls DoScroll with an empty vector, which probably moves nothing, so a swipe stops dead. It should pass the stored velocity through key.OnScroll instead. ScrollObject is also rebuilt without a parent, so I attach it to the Scroll's own transform.

In the existing rule test, after re-enabling the scroll, I set scrollSpeed to 1 and give only y bounds. A 30-unit x scroll must then land scrollX at -30. Next I add a sprite scaled to twice the width of a 640-wide rect and call SetAutoBounds. An oversized x scroll must then clamp scrollX at -640. Last, with wide y bounds, a swipe followed by a one-second wait must raise scrollY by more than 50.